The `OnTriggerExit` handler in `targetdetection` names its parameter `collidere`, a misspelling that makes the method harder to read and search, and is at odds with the usual Unity naming. This is part of a wider typo and naming cleanup in the scripts. The parameter should read `collider`. Behaviour must stay exactly the same: leaving a checkpoint still hides only the matching "...Tone" prompt. Nothing else should change.

Right now `OnTriggerExit` takes a `Collider` called `collidere`. It checks the collider's tag against the "Tone" strings, each with its own casing: "LoneTone", "LtwoTone", "LthreeTone", "LfiveTone", "lsevenTone", "ltenTone" and "lfourTone". For each match it deactivates the related sitter object. The summary comment above the method says that only these prompts are hidden on exit. The misspelled name is the only problem. Renaming the parameter to `collider` is a purely local change. Unity binds the message by method name and signature, not by parameter name, so the engine will still call it.

I'm keeping the tag strings exactly as they are, mixed casing included. They probably have to match the tags set up in the editor, and changing them would break detection, so that fix would belong in a separate change. One thing to watch: `collider` as a parameter name shadows the obsolete inherited `Component.collider` property. That is harmless here, because the body only reads the argument's transform tag. Nothing outside this method refers to the parameter. A quick check in play mode should confirm that leaving each Tone trigger still hides its sitter, and that the other checkpoints' effects stay in place.